When one caller of `Establish` cancels while the network is down, other callers waiting at the same time are released as if the connection were back. Cancelling should release only the caller that cancelled; everyone else should keep waiting until the network is actually available.

Today `Establish` registers a callback on the token that calls `up.Set()`, then blocks on `up.WaitOne()`. Because `up` is shared, cancelling one caller opens the gate for everyone. Any other thread waiting on `up` wakes up and continues, even though `NetworkStatus.IsAvailable` is false. The later `up.Reset()` closes the gate again, but only after those waiters have already got through. So the cancellation of one caller leaks into all the others, and there is a window between `Set` and `Reset` where new callers also pass.

The fix is to wait on both `up` and `cancellation.WaitHandle` with `WaitHandle.WaitAny`. That way cancellation wakes only the thread that owns the token, and the gate's state is never changed on its behalf. I keep the reset when the network is unavailable, since the gate may have been opened by a real network event. The throw still comes only after the gate state is settled. If the token is already cancelled, `WaitAny` returns at once, which is the behaviour I want.

A test should start two waiters while offline, cancel only one of them, and assert three things: the cancelled caller gets a cancellation, the other waiter stays blocked, and that waiter is released once the network comes back.